Calling NetLogin a second time on the same instance fails. The timing marks from the first call are still stored, so recording the request time again throws on a duplicate key. Each NetLogin call should start clean and record only its own timing marks, so repeated logins or re-syncs work.

NetLogin records its stage timings in the instance field objTime, a Dictionary<string,DateTime>. It uses Add, starting with "请求时间", and then passes the dictionary by ref to the service, which is expected to add "服务端接收时间" and "服务端返回时间". Nothing empties the dictionary between calls. On the second call, Add("请求时间") throws because the key is still there from the first run. The field's own doc comment says as much. I could switch the first mark to an indexer assignment, but the service-side keys would still be left over from the last call. The code after the call would then read stale server times if the service skipped a key, when it should fail. Clearing the dictionary at the start of NetLogin drops every earlier mark at once. That keeps the existing rule that missing keys throw.

I also need to update the doc comment so it describes the new behaviour. I should check whether any caller reads objTime after a call and expects earlier entries to survive; I would guess none do. A test should call NetLogin twice on one instance. It should check that no exception is thrown and that the second call's entries are the only ones present.